Several results of the induction motor calculation are wrong, and they show up in the reactance, starting current, working characteristics and thermal stages. For pear-shaped slots, the lower part of the stator slot leakage permeance is not divided by 3·b2с. The pitch factor ignores the range 1/3 to 2/3. The rotor uses the stator's factor. The relative working quantities mix watts with kilowatts. The starting current divides the rotor reactance by the slip. VentFzn.hр stays in metres. The formulas should follow the textbook, and each fix should be pinned by a test.

The tests are my starting point. I want each of them to state a textbook formula and compare it with a value the stage computes. In the stator reactance code the pear-shaped branch of λп1, in both Prm and PrmFzn, returns h3пс·Kβ plus the upper terms. The trapezoidal branch right beside it divides h3пс·Kβ by 3·b2с. There is even a comment noting that the two branches differ, and the pear-shaped branch is the one that is wrong. I give it the same division. For the test I rebuild λп1 from h3пс, h2пс, St3.b2с, St3.bш1 and St3.hш1 for designs A and B.

The pitch factor Kβ_ has the form "β ≥ 0 && β < 1" followed by "β ≥ 0 && β < 0". The second branch can never run, so 0.25·(6β − 1) is never used. In the textbook the ranges are [2/3, 1) and [1/3, 2/3). Outside them the factor falls through to 1, and I keep that. A new test sets a double-layer winding with β = 0.5, runs to stage 6 and expects Kβ_ = 0.5. It also checks that St3.Kз stays between 0.5 and 1, so the slot fill still makes sense. _Kβ2_ in PrmFzn needs the same bounds. Kβ2 is built from the stator's Kβ_ rather than from Kβ2_, even though Kβ2_ is computed on the line just above. I change it to use Kβ2_. The design B test expects 0.25·(1 + 3·0.25·(1 + 3β2)), so it assumes that β2 from Fzn falls in the upper range.

PrmFzn.bкт uses St2.β directly. For a single-layer winding it should use the local β, which is already forced to 1. I set β = 0.8 in the single-layer resistance test and expect π(D + hп1)/(2p). That shows the coil width is not affected by the row value. In Prm, λл2 has aкл and bкл weighted the wrong way round inside the logarithm. The textbook form is aкл + 2·bкл. I keep the Abs calls, so the sign of the stored values still does not matter.

In PuskX2.I2п_зад, x2ξ_ is divided by the slip. Only the resistance should be divided by s, so the test uses a point where s < 1. In RabX2 the relative quantities are mixed up. P2 and P1 are in kilowatts, but P2_ое divides by St1.P2 in watts. I1_ое, P1_ое and P2_ое at the rated point multiply by I1н/U1н, which is not a ratio to any base. I divide by the base power in kilowatts and by St2.I1н. The test expects P2_ое at the rated slip to be just above 1, within 1.01, and P1_ое to lie within 0.5 to 1.5.

VentFzn.hр is read without the factor of 10³ that the other sizes get, so I scale it to millimetres. A Tanh helper is probably needed for the rib efficiency in the thermal stage. For Tepl I pin several values at a height of 160 mm: Δ0 = 7e-3·(160 − 70)/180 + 3e-3, hр = 0.027, tр = 0.0128, and λδ = π·αδ·D·lδ. I also bound Kрп by what a fully effective rib could give. The code for those values still needs a look.

Some tests are checks of the current behaviour rather than fixes. One confirms the pear-shaped stator geometry: the width of the parallel-sided teeth, and that the slot height fills the space between bore and back. Others confirm the oval rotor slot area Sп2 and that Uп2 equals its own function. For four poles, MgnFzn.hj should equal _hj(). A reflection call should return a MinimumCapacity of "50". If any of these fail, the matching code needs to change as well.